When an allotment import's validation call is cancelled, the import still goes ahead as if validation had passed. The data is then imported without ever being checked. A cancelled validation should stop the import completely. Only fully validated allotment files should be imported.

Today `allotmentDetails` starts out as an empty list. The call to `GetImportAllotmentValidationErrors` runs inside a try block, and the catch for `OperationCanceledException` is empty. If the token from `GetCurrentCancellationToken()` fires, the list stays empty. Because it is empty, the check for items with `ValidationErrors` finds nothing, and the method goes on to the import branch. The existing comment even says this. So cancelling, which the user means as "stop", actually means "import without validation".

The smallest fix is to return from the catch, so a cancelled validation ends the method. I could also set `allotmentDetails` to null or add a flag to check later, but the null check feeds the same condition and would still reach the import. An early return is clearer. I'll also reword the comment. Non-cancellation exceptions are not caught here, so they behave as before. Whether the UI needs a "cancelled" message or some cleanup of busy state on this path still needs checking further down the method. A test should cancel the token during validation and assert that no import call is made.